The autocompleting combo box does not really complete. When a match is found, only one character after the typed text gets highlighted. On leaving the control, an exact match to the typed text is never selected. Typing should show the whole matched item with the untyped part highlighted, and leaving should commit an exact match.

OnLeave calls FindStringExact on the current Text and throws the result away, so leaving the box never changes SelectedIndex, even when the user typed an item exactly. I'll keep the returned index and assign it to SelectedIndex only when it is non-negative. A result of -1 means no match, and in that case the selection stays as it is.

In the matching branch, the code selects item i and drops the list down. It then overwrites Text with the typed string s and highlights a single character at s.Length. That one-character highlight usually covers nothing the user didn't type, which is probably why completion looks broken. Instead I'll set Text to GetItemText(matchedValue), put the caret at s.Length, and highlight Text.Length - s.Length characters, so the next keystroke replaces the completed tail. The saved s is now used only for the caret position and the highlight length, and the comment should say so. This relies on the match being a prefix of the item text; casing can differ, but the length still lines up. A test should check both the highlighted tail after typing a prefix and the selection after leaving on exact text.